The highscore client code is hard to read and maintain. Its fields and locals have meaningless names such as `zlett`, `str` and `str2`, the post strings are buried under layers of redundant parentheses, there are locals that are computed and never used, and null assignments are immediately overwritten. The XML parser has the same problem with `element2`. I want this code tidied so the intent is clear at a glance. The requests sent to the server must stay byte-for-byte the same, including the hash, so the cleanup is safe to ship.

At the moment `postScore` sets a field `zlett` to the hash of a fixed string. It builds `str` from modeId, info, score and a fixed suffix. It then assembles the form body through about a dozen nested parentheses, declares `responseString` as null and assigns it on the next line. `hashString` collects its hex digits in `str2`. `getScore` builds its body with `string.Concat` over an object array. `getPlace` repeats the `zlett` assignment and computes a `str` it never uses. `webPost` takes `_URI` and `_postString` and then copies the second into a local `postString`. None of this is wrong, but it makes the code harder to read than it needs to be.

I'll treat this as a rename-and-simplify pass with no change in behaviour. The field becomes `testHash`, `str` becomes `hashInput`, `str2` becomes `hash`, and the `webPost` parameters become `uri` and `postString`, which lets the shadow copy go. I'll drop the parentheses in `postScore` because `+` on strings is left-associative, so the order of concatenation and the resulting body don't change. `responseString` will be initialised straight from `webPost`. In `getPlace` the unused `str` goes, since nothing reads it and the server receives only the score. For `getScore` I'll use plain concatenation. `"ModeID=" + modeID` turns the int into text the same way `string.Concat` over objects does, so the body stays the same.

I'll keep the `testHash` assignment rather than delete it. Its purpose is unclear, and it probably isn't read anywhere else, but that needs a quick look before anyone removes it. It isn't needed for this pass. Renaming it is harmless as long as it is private, which it is.

The parser class gets the same treatment. The loop variable `element2` in both the table parsing and the place parsing becomes `entry`. This matches the `"entry"` descendants it iterates over, and the element lookups for name, score, info, time and place stay the same. I'm not restructuring the parsers or the `HighscoreEntry` construction, only renaming.

The edge cases all come down to making sure the output doesn't change. An empty info or score string should still produce the same hash input and the same `&Info=`/`&Score=` fields. URL encoding is still applied to exactly the same four values, and the hash is still encoded before it is appended. A test should pin down the exact post body and hash input for a few sample inputs, and check that `hashString` still returns lowercase two-digit hex per byte. For `getScore` it should assert that the body is `ModeID=1&Format=TOP10`. Because `webPost` targets fixed URLs, a test would probably need to capture the body at that boundary rather than hit a server. A parser test that feeds a small XML sample with entries and checks the resulting table and `Place` would confirm the rename there is neutral too.